A new player who earns or spends coins or gems before any balance is saved starts from zero. The displayed balance, however, starts at 2000 coins and 30 gems, so the first credit or spend wipes the starting balance. Adding to a balance should build on the same starting amounts the player sees.

Today AddCoin and AddGem read "totalCoin" and "totalGem" with PlayerPrefs.GetInt and no default, so on a fresh install they read 0. The doc comments even say this differs from TotalCoin's 2000 and TotalGem's 30. A player who shows 2000 coins and then gains 1000 ends up with 1000 instead of 3000. The same happens with gems from a gem pack, or from the converter's coin and gem moves, if those go through these helpers; I still need to check that. The fix is to pass the same defaults, 2000 and 30, to GetInt, and to reword both comments.

I could have AddCoin read through the TotalCoin property instead. But these helpers are static and TotalCoin is probably an instance member, so matching the literal defaults is the smallest change. The catch is that the numbers now live in two places and must stay in step. Tests should start from empty prefs and check two things. Converting 10 gems for 1000 gold should give 3000 coins and 20 gems. Buying a gem pack should give 130 gems.